Some statements in the code carry casts that do nothing. One casts an object parameter to object. Another casts a string literal to string and casts the Color that ColorTranslator.FromHtml returns to Color. These add noise and make simple calls harder to read. Remove these no-op casts without changing any behavior.

In SetStyleNullValue the parameter e is already declared as object, so casting it to object before assigning it to DataGridViewCellStyle.NullValue only adds clutter. The cast of c to DataGridViewCellStyle is different: it does real work, because c is typed as object and the setter needs the concrete type. So I keep that cast and drop only the one on e. The NoInlining attribute and the expression-bodied form stay as they are.

The same kind of cleanup happens in the SplitterPaint OnPaint override. There the literal "#163F72" is cast to string and the result of FromHtml is cast to Color. Both are no-ops. Other files probably have similar redundant casts, and those need a look too. Since all of these are identity conversions, nothing should change at runtime. Existing tests should pass unchanged. A check that NullValue still receives the same object reference would pin this down.